When the company import hits an error partway through refreshing the stands, the error is swallowed silently. The company is still marked as prepared, so the import never runs again at later sign-ins and the company is left with half-imported data and no hint that anything went wrong. One example is a portal account that has no tipologia. An import that fails should show the error to the user and leave the company unprepared, so the import runs again at the next sign-in. An import that completes should keep marking the company as prepared as before.

Right now btnConferma_Click calls getStand and throws away its return value. It then shows the wait form and calls setPrepazioneAzienda unconditionally. The comment there says so outright: the flag is written whatever getStand returned, even when it stopped early in its catch. Inside getStand, the catch copies ex.Message into a local that nothing uses and returns ret, which is whatever tipologia had been reached. The caller therefore cannot tell a failed run from a successful one, and the user sees nothing at all.

I want getStand's catch to return -1 as a clear failure value. A successful run returns a tipologia or 0, so only failure goes negative. I considered rethrowing instead, but then btnConferma_Click would need its own try/catch, and the finally block in getStand already does cleanup that I want to keep local. The catch also shows the message in a MessageBox titled with lblInfoDemo.Text. Before that, it closes the wait form if IsSplashFormVisible is true, because otherwise the error dialog would sit behind or under the splash. The caller stores the result and calls setPrepazioneAzienda only when esito >= 0. The wait form is still shown and closed around that call regardless, and DialogResult is still set to OK, so the dialog closes either way. I need to update the summaries on both methods to match.

The test should force a real failure. Setting tipologia_account to null on one portal account does that. It should then check two things: exactly one message is shown during the import, and PreparazioneAziendaWELLELIA is not true afterwards. Checking "not true" rather than "false" covers a null column. The existing test that re-runs the import should keep passing, because successful runs still set the flag.